The enemy spawn-point script uses meaningless local names such as `a` and `b`: one for counting the enemies still alive, one for how many of a unit type each wave spawns, one for the enemy just spawned. Tuning waves or debugging spawns means working out what each letter stands for. I want these locals, and similar throwaway names in the other unit behaviour scripts such as `komkom`, `JT` and `pfz`, to carry names that say what they hold. Game behaviour must not change: same wave compositions, same spawn timing and the same spawned-enemy settings.

The spawner does three things with its locals today. When 波数 is greater than 0, it walks Game游戏属性.总单位 and counts the units whose Zsx主属性.阵营 is 2, storing the count in `a`. If that count is 0 or less, it sets 间隔 to 间隔上限 so the wait is skipped. The wave switch then uses `b` as a loop bound in every case, and cases with mixed compositions reassign `b` before each further loop, for example 5 of 单位[0] and then 2 of 单位[1] in wave 4. Finally, the spawn method puts the instantiated object in `a`, places it at a random 出兵点 with an integer offset of -1, 0 or +1 on each axis, and overwrites its 移动速度 with 0.7f.

Nothing is broken here. The problem is that two different meanings share the name `a`, and `b` says nothing about being a headcount. That makes the wave table harder to read, and it is the part someone will edit most often. I'll use 敌人数量 for the alive-enemy count, 数量 for the per-loop spawn count, and 敌人 for the freshly spawned object, which keeps to the Chinese naming the fields already use.

The repetition in the switch invites a bigger refactor: a helper that spawns N copies of a prefab, or a data table of counts per wave. I'm deliberately not doing that now. A rename is easy to verify as behaviour-preserving, while restructuring the wave table would change which lines someone has to audit for balance. Keeping this pass to names only lets it be reviewed quickly. A structural cleanup can come separately if it's still wanted.

Scoping needs a check. Each case body already sits inside its own braces, so declaring `int 数量` fresh in every case compiles the same way `int b` did. Within a case, the later loops assign to the same variable rather than redeclaring it, and that stays as is. I still need to confirm the class has no field called 数量, 敌人数量 or 敌人, since a local with that name would shadow it and quietly change what the code refers to. In the spawn method, the prefab passed to Instantiate is named 出兵, the same as the method. That is unclear but harmless, and I'm leaving it alone so I don't touch the signature.

The same pass applies to the related behaviour scripts. In the self-propelled mine's mech, the clone variable `komkom` becomes 克隆. The random sound index `JT` becomes 音效 there, in the mine and in the stinky zombie script. The knockback handle `komkomkomk` becomes 击退属性. In the newspaper zombie, the anger-sound index becomes 音效, the Random.Range(1, 2) animation pick becomes `dice`, and the bite-target local `另外` becomes `data`. For each of these I need to check that the new name doesn't collide with a field or another local in the enclosing scope. In the bite code especially, `data` must not already be declared in that block. Other scripts that get the same treatment need the same check.

Testing is mostly about proving nothing moved. The project must compile, and a play-through of several waves should spawn the same unit types in the same counts. Spawned enemies should still get 移动速度 0.7. When no 阵营 2 units remain, the wave timer should still jump straight to 间隔上限. Any existing checks on spawn counts per wave should pass without being edited.